Players can start a level, take a shot, then kill or background the app to dodge the energy cost of a loss. Leaving the app after the first shot should count as spending energy, with a refund on return, so killing it costs energy. Coming back after an already-lost level must not refund anything, since the loss was charged. The in-table settings menu also needs a level debug entry.

Today `ClosingTheLosePopupReturnsToTheMap` plays five misses, closes the out-of-moves popup and the lose popup, and expects the lobby to show "4/5" energy. So a loss charges exactly one energy. Nothing covers focus changes. If the app only charges when the lose popup appears, a player who kills the process mid-level pays nothing. The fix is to charge on focus loss once a shot is taken, in case the app never comes back, and to refund on focus regain. Once the level is lost, that focus handling must become a no-op. Otherwise returning from the lose popup would refund the energy the loss legitimately spent.

I'll rework the test to miss once, leave and return ("focus off", "wait 1", "focus on", "wait 1"), miss four more times, then repeat the leave-and-return while the lose popup is up. The final energy must still read "4/5". Any double charge or stray refund would break that. I also need to check that the level-entered state is cleared on loss and on returning to the map. Separately, the table settings view needs the level debug button, and the settings test should assert that `TableSettingsView/LevelDebugSetting/_button` appears. That button probably lives in the settings prefab and its view code.